Every place that opens a dialog, shows a tooltip or posts a screen message has to cast `Main.Instance.GuiManager` to `IDialogsManager`, `ITooltipsManager` or `IScreenMessagesManager` first. This is noisy and fails only at runtime if the manager stops implementing one. Callers should be able to call these directly on the manager.

Today `Main.Instance.GuiManager` is probably typed as something that does not itself expose `ShowDialog`, `ShowTooltip` or `ShowMessage`. Every call site, such as the unit info button and `OnMenuButtonClicked` here, squad and battle-statistic tooltips, tutorial steps, chat cooldown and the spell factory messages, wraps it in an explicit interface cast. Those casts repeat the same knowledge in many files. The compiler cannot check them, so a broken contract would only show up as an `InvalidCastException` when the player clicks.

I want the static type of `GuiManager` to carry these capabilities, so callers can drop the casts and the compiler does the checking. One option is a static helper that wraps each cast, but that still hides the cast at runtime. Instead the declared type of the property, or the interface it returns, needs to include the three manager interfaces. That declaration still needs a look. Once it is in place, every cast site across the project is rewritten the same way. The overload used by `ShowMessage` with a colour must still resolve. The calls keep their arguments and their return types. A successful build is the main check, plus a quick look that a tooltip and a dialog still open.